The player detail panel shows nothing useful yet: the login name, honour, experience and next-level experience, gem and bound gold, command and food with their maximums, the truce end, the recovery timers, friend invites, war money and the bag are not available on the player record the panel reads. The friend detail opened from the rankings also shows no name, level, guild or last login. The panel should show the logged-in account's values and count its timers down. A friend's profile should show its details, and its contest button should be enabled only for the player's friends.

Today the Player class holds partners, line-ups, tournament masters, a busy flag and basics such as name, level, gold and copper. It has no fields for the account status the player detail needs. The network manager copies mail, survey answers, guild id, tutorial state and line-ups from the server account onto the avatar, but none of the status the detail needs. So the detail panel has nothing to read for honour, experience, gem, bound gold, command, food, truce end or the recovery times.

I'll add plain public fields under the names the panel's main fill expects: account, hornor, barrack, treasure, rmb, bindGold, commandTex/commandAdd, foodTex/foodAdd, stopWarTime, foodplace/maxfood, commandplace/maxcommand, friendInvNum, bindMoney, foodRecover, commandRecover. The net manager will set them at login. The panel's other fill uses different names for the same values (Honor, Exp, Gem, Strength, ProtectedTime and so on). Keeping a second copy of the data risks drift, so I'll add read-only properties that return the backing fields. userName, halfCoin and Copper can read the existing name and copper. mItemList and CashItems should return Main.mPlayerData.itemTable and not copy the bag. That relies on PlayerItem becoming MyItemSL.iteminfo elsewhere so the dictionary types line up. The recovery flags are derived at login: 1 when food is below maxFood, or command below maxCommand.

The friend side needs a call that fetches the target account. It builds the friend info with guild name, level, honour and last login, and sets the contest flag from the current session's friends list. Global also needs an avatars map and a cash-items table. Tests should check that the detail shows the login's values (account "hero", honour 450, food 80 of 100), that the truce timer counts down after waiting, and that the page buttons switch pages. They should also check that a friend's profile enables contest and a non-friend's does not.